When materializing a table fails because the server returns no definition for it, the editor still runs the full validation against a definition that does not exist, which probably ends in a null reference error. The validation should run only when a server definition was actually loaded.

Right now, whenever TryMaterializeTable returns false, the caller passes the out value materialized into ValidateTableRespondsToServerDefinition with the field-by-field checks. But TryMaterializeTable can also return false when GetTableInfo gives back null for a table the server does not know. In that case materialized is probably null. The comment at that point even says the caller "falls back to the full validation", which means validating against nothing. I need to check whether the earlier early return in TryMaterializeTable also leaves materialized null. Either way, the guard covers both cases.

The smallest fix is to add a null check on materialized to the caller's condition, so validation runs only when materialization failed and a definition was actually loaded. I prefer this to throwing inside TryMaterializeTable, because the earlier TableNotOnServerException check already deals with missing tables. I also need to update both comments so they match this behaviour. A test should cover two cases. When GetTableInfo returns null, no validation exception should be thrown. When a definition is loaded but does not match the local table, the first mismatch should still throw.